In DateRangeEdit, changing the end date already refreshes the displayed text, updates the bound edit value and raises change events. Changing the start date should do the same. Without that, the text shown and the bound value can fall out of step with the selected start date, and listeners are never told about the change.

For the end value, OnEditValueEndChanged refreshes the user-friendly text and writes the new value into the IDateRangeEditValue held in EditValue. It then raises its change events. The start value needs the same treatment, so I'll add OnEditValueStartChanged as its twin. It calls UpdateUserFriendlyValueText, sets Start on the EditValue when EditValue is not null, and dispatches DateRangeEditValueStartChangedEventArgs followed by EditValueChangedEventArgs at DispatcherPriority.Background. I'm following the end handler's shape, including the deferred raise, so subscribers see both sides behave alike. The EditValueChangedEventArgs passes instance.EditValue as both old and new value, because the object is mutated in place.

The EditValueStart dependency property registration still has to point at this callback. I'll check that, and that DateRangeEditValueStartChangedEventArgs exists. A test should set EditValueStart and check three things: the text updates, EditValue.Start matches, and both events fire after the dispatcher runs. It should also confirm that a null EditValue doesn't throw.